The XML writer names its elements and attributes through its own set of constants: the versioned root element prefix, the section names for preview, symbols and components, the "id" attribute, and the byte-length attribute on embedded binaries. The reader refers to the same names through a different set. Nothing forces the two sets to stay in step, and if one side drifts, a saved file no longer loads cleanly. Each XML name should have exactly one definition that both writing and reading use, and the on-disk format must stay exactly as it is.

Today the save routine builds the root element from tag_root_prefix plus the version number. It labels its section elements with the _f4576_ attribute set to section_preview, section_symbols or section_components. It writes identifiers through attr_id on project, sheet, symbol, module, callout, variant, option and bin-image elements. It records the byte length of preview bitmaps, PNG previews, bin images and module binaries with _f46d0_. The reading side is being moved onto _f45cf_ for identifiers. The new symbol reader, for example, takes a layer's ident from _f45cf_ and says that this matches what WritePictureLayer writes. The embedded-graphics and include paths also read their ids from _f45cf_ instead of _f45ee_.

So the problem is structural, and probably not yet a visible failure. Writer and reader each hold their own copy of the same XML names. Round-tripping only works as long as every pair happens to match. A rename or a typo on one side would only show up when somebody's saved file fails to reload. I want one constant per name: _f4593_ for the root prefix, _f4583_, _f458d_ and _f4591_ for the three section names, _f45cf_ for the id attribute, and _f4681_ for the length attribute. Both the writer and the reader should use these.

Before I switch, I have to check that each replacement holds exactly the same string as the constant it replaces. This change should not alter the file format. Otherwise older files would stop loading and older readers would reject new files. The root element is the sharpest case, because the version number is appended directly to the prefix and the reader has to match that concatenated name. The length attribute matters too, because the reader probably relies on it when it decodes Base64 or BinHex content into a buffer.

I could keep the writer-side names and point the reader at them. But the reader side is already consolidating on the _f45cf_ family, including the new symbol-graphics reader. Moving the writer onto that family is the smaller and more consistent step. I also won't add aliases, because two names for one value is the very situation I am removing.

Other parts need a look as well. The old constants (tag_root_prefix, section_preview, section_symbols, section_components, attr_id, _f46d0_) may still be referenced elsewhere. If so, those call sites should move over too, and the constants should then go away so they cannot be reused by mistake. The other places that write ids or byte lengths, such as picture layers and drawing layers, probably deserve the same treatment. The indentation inside the frame_editor_mode block is odd, but I'll leave it alone here.

A test should pin down two things. The first is a round trip: save a circuit in compact memory mode with a preview, project and sheet ids, symbols, modules with binaries, bin images, callouts, and variants with options. Then load it back and compare ids, section contents and binary payloads, including their lengths. The second is format stability: check the literal root element name for a given version and the literal attribute names in the output, so that any change to a shared constant fails loudly and does not silently break files already on disk.